Twitter sharing in the game does nothing. Initialising Twitter, logging in and posting a status are all empty or placeholder calls. Being logged in is always reported as false, so the tweet pop-up that should appear after a login request never opens. Players who tap the Twitter option get no login dialog and cannot post anything. We want these calls to work against the Twitter plugin the project uses. Login should show the real dialog, the logged-in state should be true once it is, the tweet dialog should open once after login, and posting should send the status.

Right now every public Twitter method in this class is a stub. TwitterInit and TwitterPostStatus have empty bodies, and TwitterIsLogedIn hard-codes false. TwitterLogin only sets isLoginRequestSent. That flag is not the one Update checks, which is isTwitterLogInRequestSent. So the gate in Update, which wants the request flag set, a logged-in state and no pop-up yet, can never pass, for two reasons: the wrong flag is set, and the login check always fails. OnEnable and OnDisable are also empty, so no plugin callback reaches the listeners, loginSucceeded included.

I'll route each method through TwitterCombo. Init goes to init, login to showLoginDialog, the logged-in check to isLoggedIn, and posting to postStatusUpdate. TwitterLogin will set isTwitterLogInRequestSent so that Update's existing polling can pick up the successful login. I'm keeping that polling and not opening the tweet dialog directly from the login callback. Update already has the once-only guard through isTweetPopUpShown, which keeps the sheet from reopening every frame while the session stays logged in.

The six plugin events get subscribed in OnEnable and removed in OnDisable, always as pairs. That way, disabling and re-enabling the object does not stack duplicate handlers. The handler names I wire up have to match methods in this class, so I need to confirm that twitterInitializedEvent, loginFailed, requestDidFinishEvent, requestDidFailEvent and tweetSheetCompletedEvent exist with the right signatures. I should also check whether anything else still reads isLoginRequestSent. A test should check three things. Calling login before any request leaves the pop-up closed. After a successful login the pop-up opens exactly once. Posting passes the status text through unchanged.